A player can start a second saved game with a team that already has one. On the new game panel, the random starting pick can land on a taken team, and tapping a taken team selects it. We want one game per team: the random pick should move on to a free team, and taps on taken teams should be refused.

In the new game panel, the random start loop computes the team id but returns the first index it tries, so it never skips a team that already has a save. SelectTeamPart(TeamConfig) only checks that the team differs from the current selection. Since GameSavesManager.CanCreateGame(teamId) already says whether a team is free, I'll use it in both places rather than filtering the team parts out of the list. That way taken teams stay visible, and the existing false return plays the error sound. If every team is taken, the loop falls back to index 0 as it does now.

The test continues after the Bears game is saved. It seeds UnityEngine.Random with 1, on the assumption that this seed makes the random start land on the Bears; that is worth confirming. It then opens the new game from the load panel, taps the Bears and enters "Bob". It asserts that the new save belongs to Bob and that its selected team is not the Bears.